On the Grey Purchase screen, typing a less percent wipes out an add amount the user has already entered. The add amount then comes back as a slightly different figure recalculated from its rounded percent, and the old less amount pushes the new less percent back to its earlier value. Typing a vatav percent seems to do the same to the add amount. A percent should only replace its own amount and leave the other charges alone.

The handlers for txtVatavPer and txtLessPer act only while their box has focus and holds a positive value. Right now both of them set txtAddAmt to "0.00" and AddAmt on the bound PurcMst to 0, then call UpdateValues. The comment above the vatav block says the percentage alone should drive the total, and the amount that needs clearing for that is the percent's own amount: VatavAmt for the vatav percent and LessAmt for the less percent. Because the stale LessAmt is never cleared, UpdateValues probably recomputes the less percent from it, which is how 10 returns after the user types 5. Because AddAmt is cleared, the add amount is probably rebuilt from its stored percent, so 33.33 comes back as 33.40. I will change each handler to zero its own box and its own bound field. I am leaving the focus and positive-value guards as they are, and I am not adding separate rounding fixes, because once the right field is cleared both symptoms go away.

The test opens GPUR, sets the rate application to metres, and enters 100 m at 20 with an add amount of 33.33. It then types a less percent of 10 followed by 5. It asserts that txtLessAmt reads 100 and txtAddAmt still reads 33.33. That covers both the follow-the-percent behaviour and the preserved add amount. The vatav path uses the same pattern and probably deserves the same check later.